Two live-screen test classes each carry their own copy of a background thread that keeps closing visible message boxes. The point is that a failing test reports a wrong value instead of hanging. The copies should become one shared piece so they cannot drift apart.

This test class sets up its fixture with a block of ccn lines. It then starts a background thread that runs until a captured done flag is true. Every 200 ms the thread scans Application.OpenForms for visible forms whose type name is "MessageBoxForm" and closes each one through BeginInvoke. The loop in ReeferSetupLiveTests.GridsShowTheUnitsValues is the same, line for line. I'm moving that loop into one internal static method on ReeferSetupLiveTests and calling it from both places.

The catch is the flag. Both callers keep done as a bool and set it later, from Dispose or a finally block. Passing the bool by value would freeze it as false, and the thread would never stop. So the helper takes a Func<bool>, each caller passes a lambda that closes over its own flag, and the loop calls done() on every pass. The thread stays a background thread, so a flag that never gets set still can't keep the test process alive. Other test classes may carry the same copy and are worth a look. Each class's existing test should still finish without hanging when a message box appears.